Data proxies are looked up with bare numeric ids such as 208 in the lesson view code, and the same ids recur across the game code. A reader can't tell which proxy a number means, and the values can drift apart. Every lookup should use a named, shared identifier.

In this file, both `ShouldUpdateQuickLesson` and the item handler that reads `data.progress` fetch the missions proxy with `ApplicationExtensions.GetDataProxy<ProxyEnMissions>(208)`. The type argument hints at what 208 means, but the id itself is a magic number. The same literal is repeated in many other classes, along with 207 for `ProxyModulesData`, 200 for `ProfileProxy`, and bare notice ids like 2012 and 3093. A typo in any one copy would silently fetch the wrong proxy.

I'll swap each literal for the named member in `Consts`, here `Consts.PROXY_EN_MISSIONS`. Keeping everything in the existing constants class, rather than adding a static field per class, gives one place to check the mapping. Behaviour must not change, so the constant has to equal 208. The other files also need their proxy, notice and table ids replaced, plus a `using Jalnera.Framework` where `CoreConsts` is needed. A check should confirm each constant's value matches the literal it replaces.